In the remote GPIB interface properties view, the form's Load handler is named IocInterfaceRemoteIoServerPropertiesView_Load. That looks like a leftover from a remote IO server view. The name should match the class it belongs to, so readers and navigation tools aren't misled about which view it serves.

In the designer-generated InitializeComponent, the Load event is wired to IocInterfaceRemoteIoServerPropertiesView_Load. The handler body sets ViewTitleVisible and ViewDescriptionVisible and belongs to the GPIB remote properties view. The HelpRequested handler right next to it is already called IocInterfaceGpibRemotePropertiesView_HelpRequested, so only the Load handler has the mismatched name. I'm renaming it to IocInterfaceGpibRemotePropertiesView_Load. The method declaration and the += subscription in InitializeComponent have to change together, or the build breaks.

This is a pure rename, so behavior should not change. The same body still runs on Load. Probably nothing else calls the handler by name since it is private, but I'll still search the project for the old name. A test could confirm that the view still shows its title and description after loading. This fits with the other cleanups in the related files: variable renames, inlined temporaries, and a help link constant.